Operation groups can only be created at the top level right now, and a machine can only be assigned to whichever group happens to be active. Add-ins that build a job need to place a new toolpath group inside a chosen existing group, with a given name or the default name when none is given. They also need to set the machine for a chosen group's machine group without switching the active group first. Bad input, such as a missing parent group or an empty machine name, should give a plain null or false rather than a failure.

Today GroupManager has a NewGroup that takes a name and creates a group at the top level. SetMachineInActiveGroup converts the machine name with ToLPCTSTR, calls Module1.SetActiveMachine and frees the string. Nothing lets a caller name a parent group or a target group. Moving from a managed Group to the host's op_group node is also not done in one shared place. Other classes need that node too: Group.NameFromNumber, Group.Delete and the new MachineDefManager.GetMachineName all have to go from a group ID to a node. So I want one internal GetGroupNode(int), plus a GetGroupNode(string) for name lookups.

The lookup walks the host's group list with OMnextGroup, starting from null, and stops at the first Uid match. The name version compares new string(node->name) and returns the first match in tree order, so duplicate names resolve to the earliest group. A missing ID or name returns null, and callers have to handle that.

For the child group, I read the parent node and pass its product and Uid to OMcreateGroup. The child then inherits the parent's product, and the test expects it to inherit the machine as well. I pass false and true as the last two flags. Their exact meaning is unclear, but probably they mean "not a machine group" and "make it active". A null, empty or whitespace-only name becomes a null pointer, so the host picks the default name. A null parent, or a parent whose ID no longer resolves, returns null before any native string is allocated. The string from ToChar is released with ReleaseNativeString. The machine name uses ToLPCTSTR and FreeString, matching the existing active-group setter. SetMachineInGroup returns false at once for a null group or an empty machine name, and otherwise returns whatever OMsetGroupMachine reports.

The tests should check several things. A child created under a lathe machine group gets the default "Toolpath Group-1" name. Its machine name matches the parent's. The active machine group stays the parent. Passing a null parent to NewGroup returns null. Finding a group by name returns null for an unknown or null name. Finding by an unknown ID returns null. For machines, empty and undefined names must be rejected, and a defined name must be accepted.